The auto-declare code does not compile against the current language-model contracts. The struct-member checks compare `declarationInfo.VarFlag` through integer casts of a `VarFlags` enum. The parent-signature lookup assigns the precompile service's result straight to an `ISignature2`. The struct-member checks must compare correctly against the flag type the declaration info actually exposes, and the parent-signature lookup must compile, so that auto-declare builds and keeps working.

Today two places decide whether a name is a structure member: the choice of `gdObject` from `declarationInfo.ObjectGuid`, and the guard in front of the structure-member offer. Both do it by casting `VarFlags.StructMember` and `declarationInfo.VarFlag` to int. In the smart-tag code, the same check currently casts to ulong. Together these suggest the flag's declared type is not what the casts assume. A narrowing int cast could also silently drop bits. The smart-tag check is switching to a direct comparison with `VarFlag.StructMember`, so I do the same in both places here. That way all three checks use one form, and the compiler checks that the types match instead of a cast hiding a mismatch. Keeping the casts and only fixing their width is the alternative, but it keeps the mismatch hidden.

For the method walk, `GetSignatureForPrecompileID` probably returns a less derived signature type. I add `as ISignature2`. That can yield null where the cast fails, so whether `GetBaseSignature` and the walk up the base chain cope with a null `sgnParent` still needs a look. A test should show that a structure member is declared in its own object and that the structure offer still appears.